Query conditions and logic operators are often written with other common spellings: EqualTo, GreaterEqual, LessEqual, LIKE, Contain, StartWith, AND, OR, plus a "not like" test. Today those spellings fail to map to the operator enums. Please accept them so such filters work unchanged, and add a real not-like operator.

The comparison-operator enum already carries alias members that share a value with a canonical one: LessOrEqual equals LessAndEqual, and 等于 equals Equal. The logic-operator enum maps Nothing to And in the same way. Names outside these sets, such as the upper-case LIKE and AND or verbal forms like Contain, probably fail when a condition string is parsed into the enum. The fix follows the existing pattern: more aliases assigned to existing members, so no consumer sees a new value. The one exception is NotLike, which needs its own value, 10. I need to check that 10 is not already taken, and every switch that turns the operator into SQL needs a NOT LIKE case, or it will probably fall to a default branch.

Contain and StartWith map to plain Like. That means the caller has to put the wildcard into the value itself, for example 编码%, and I will note that in a comment. Case matters here. If parsing is case-insensitive, LIKE and Like, or AND and And, now have the same name, which is fine because they share a value. Enum.ToString on an aliased value may return any of the names that share it, so code that writes out operator names should be checked. Tests should cover that parsing each new name gives the expected canonical value, and that NotLike produces a NOT LIKE clause.